The noise demo scripts are cluttered with redundant casts: null checks wrap both sides in `(Object)`, and every returned module is cast to `NoiseBase` even though the method already returns that type. This makes the code hard to read and maintain. Remove the noise without changing how any demo builds its noise chain.

The HDR gradient demo's `Run` checks `(Object) this.valueMul == (Object) null`. If it is null, it returns a `GradientAdvanced` whose combiner scales only positive values by `n`. Otherwise it returns one whose combiner scales by `finalMul * (baseMul + max(minNoiseValue, n))` and takes `valueMul.Run()` as its source. Every return is cast to `NoiseBase`, which the method already returns, so that cast is probably a plain upcast. The same pattern appears in the bias, gain, clamp, select, scale, derivative, lerp, gradient and visualizer code, so I am cleaning all of them together.

The one real risk is the null check. The demos are probably Unity objects, and Unity overloads `==` to treat destroyed objects as null. If the field's static type derives from `UnityEngine.Object`, plain `this.valueMul == null` still uses that overload, so both branches behave as before; I still need to confirm that type. I keep the explicit `TwoDoublesToDouble` casts on the lambdas, since the delegate type may matter for overload resolution. A test should check that both branches still produce the same values as before.